The example project the host sets up is unrealistic. It has a component, an interface and a data type, but nothing is connected, and the data type's "unused" status is forced by hand instead of found by the project's own clean-up. The sample should be a small connected model, with one truly unreferenced element for clean-up to find naturally, so demos and manual tests show real behaviour.

Right now the example project creates a Controller application component, a Speed sender-receiver interface and a SpeedType application primitive data type as standalone elements. Nothing references any of them. To make clean-up offer something, the code casts the data type to PackageableElement and assigns a CleanUpReason of "Not referenced" by hand. That skips the real reference analysis, so the demo never shows clean-up deciding anything itself. Also, the component and interface are created unconnected, so every other element would look unused too.

I want to keep handles to the created elements and wire them together. The controller gets an R port, SpeedIn, typed by the Speed interface through TrySetInterface. The interface gets a data element whose type reference points to SpeedType. The controller gets an internal behavior. A Drive composition holds a prototype of the controller, so the controller itself is referenced. Then I add one CompuMethod named "Unused" that nothing points to. That becomes the element clean-up should offer, and the manual reason and the cast go away. The (ITypeTref) cast on speedType for TypeTref.Set probably needs checking against the API. The System creation and setting the active project stay the same. A test should confirm that clean-up offers only the compu method, and not the data type, interface or controller.